The comment beside the "Set By Teacher" menu wiring points to a partial file called "TimeTable.9", and that name no longer matches where SetByTeacherMenuItem_Click lives. It should name the right partial file so readers find the empty handler and see why it is not wired.

The designer code hooks SetByTeacherMenuItem.Click to SetInt64acherMenuItem_Click. It does not use SetByTeacherMenuItem_Click, because that method has an empty body. The comment above the wiring says so, but it places the empty handler in "TimeTable.9". The partial files have probably been renamed along with other files, so that reference is stale and sends anyone checking the wiring to a file that doesn't exist. The handler's file is now TimeTable.PrintAndCsvData, and the comment should say that.

I only change the comment text. The event subscription stays pointed at SetInt64acherMenuItem_Click, since that method does the real work. The odd name is unclear, but renaming it would spread well beyond this task. Nothing about runtime behaviour changes, so there is nothing to test. I still need to confirm that SetByTeacherMenuItem_Click really sits in the TimeTable.PrintAndCsvData partial and that no other comments still mention the old numbered file names.